The Despair Paradox timings and sizes are hardcoded as separate literals in several components: the 0.62 s arrive delay, the 7.7 s merge time, the 0.3 s collapse, the 30 m travel limit and the 8 m blast radius. The visual components repeat the same values, and one comment already warns that changing the 7.7 s in one place leaves the tears opening at the old times. Tuning the skill means finding and editing every copy, which is easy to get out of sync. These values should live in one shared place with the other survivor tuning values, so the logic and visuals always agree.

The orb controller gates everything on age. Before 0.62 s it returns without arming. After arming, it pulls on the server and measures a collapse age from that same 0.62 s. It begins a "timer" collapse once that reaches 7.7 s, and it explodes 0.3 s after collapseAt. Movement stops once the orb is 30 m from its origin. Detonation collects enemies within 8 m and fires a BlastAttack with radius 8. It also logs "radius=" from a formatted 8f literal. None of these literals have names, and the same numbers are duplicated in the visual components: 7.7 for the tear cycle and fade duration, 0.62 for the mini orb's emergence, and 0.55 for the pair offset.

The fix is to replace every literal with a named field on LucanaStaticValues, which already holds the mod's tuning numbers. The shared fields are despairParadoxArriveDelay, despairParadoxMergeTime, despairParadoxCollapseTime, despairParadoxTravelDistance and despairParadoxBlastRadius. I considered a serialized field on each component, but that would keep the values split per prefab and reintroduce the drift problem. One static source means the gate, ball and tear visuals stay locked to the controller's timeline. Some call sites assign these values to a `const float`, such as GateOpenSeconds, FlightSeconds and the pair radius. That compiles only if the fields are declared `const`, not `static readonly`, so I'll declare them as constants.

Edge cases: the blast radius appears three times in this file, in CollectEnemies, the log string and the BlastAttack. All three must use the same field so the logged radius and the sphere search match the actual blast. The timeline comment at the top of Update still quotes 0.62, 7.7 and 0.3 s. That matches the current values but will go stale if they change. The comment mentioning "every enemy within 8 m" has the same issue. The Eclipse scatter radius, push time and push distance get the same treatment elsewhere.

To test, I'll check that the values are unchanged: arming at 0.62 s, timer collapse at 8.32 s and explosion at 8.62 s. I'll also check that the log prints radius=8 and the blast still hits targets up to 8 m. Then I'll change the merge time and confirm the tears and the collapse move together.